InsideWorldGeneralLogic carries two opaque pass-through wrappers, zdp and zdt. Each only forwards to a descriptively named method. Their names hide what callers are doing. Callers should call the descriptive methods directly, and the meaningless aliases should go so the inside-world code reads clearly.

Two of the class's methods are one-line forwarders with unclear names. zdp(bool) calls SetBufferAttribEffectedByLevelDiff, and zdt(int) returns GetCurWeatherType(levelId). A reader at a call site can't tell that one toggles level-difference buffer scaling and the other looks up a level's weather type. I'll delete both wrappers rather than renaming them, because the real methods already exist with clear names and a second alias adds nothing. The zdo wrappers and the other short-named forwarders stay for now. Only these two are removed.

Removing them means every caller has to switch over. The config loader calls zdp(isEnabled) right after zdo(isEnabled). The in-level UI manager calls zdt on the current level to decide whether to init the inside-world UI when the type is 1. Any other call sites still need a search before the wrappers go. Behaviour shouldn't change at all. A test should pin that loading config with the switch on or off sets the level-diff effect the same way. It should also pin that a special level whose weather type is 1 still gets the inside-world UI.